The navigation screen's reward notices break on unusual server responses. An entry with an unknown detail type gets a title but no message, so titles and messages fall out of step. An empty response still opens the message view, which expects at least one entry. Both cases should be handled cleanly.

Each entry in the response adds a title to titleArray. The switch on details_typ then adds a message only for 0 (coins from amt), 1 (a coupon name from cp) and 2 (points from pt). Any other typ leaves messageArray one shorter than titleArray, so later messages probably pair with the wrong titles. After the loop, OnMessage(titleArray, messageArray, 0) runs regardless, and OnMessage indexes position 0. With no entries, that index fails. I could drop the title for unknown types instead. But keeping the title and adding string.Empty to messageArray keeps the two lists the same length and still shows the notice.

For the empty case I call OnMessage only when messageArray.Count > 0. With the default branch in place, that count always matches the number of entries, so this really tests for an empty response. The comments need updating to match. A test should check two things. First, an entry with an unrecognised typ shows its title with an empty message, in step with its neighbours. Second, a response with no entries opens nothing and throws nothing.